In two places, the code that works out a scheduled task name from a package path first copies the path into a variable and then overwrites it with the file name minus its extension. The two steps make a simple derivation harder to read. The name should be derived in a single expression, and behaviour must not change.

In two spots, `tn` is set to `package` and then reassigned to `Path.GetFileNameWithoutExtension(tn)` right before `st.DeleteTask(tn)`. The middle value is never used for anything, so the two statements read as if something happens between them when nothing does. I'll declare `tn` directly from `Path.GetFileNameWithoutExtension(package)` in both places. The value is identical, so the delete-then-create logic and the logging of ignored delete failures stay untouched.

I considered pulling this into a small helper, since the same derivation appears twice. For a single framework call that seems like more indirection than it's worth, so I'm keeping it inline. Edge cases such as a null `package` or a path without an extension go to `GetFileNameWithoutExtension` exactly as before. No other code needs to change. The existing behaviour tests should already cover it, and at most a test could pin that a path like a package file with an extension produces a task name of just its base file name.